The recall picker window in the scheduler looks up its title and its Cancel and OK button captions with the default localization lookup. That default behaviour does not suit these plain UI captions. The window title and both buttons should use the same explicit, non-default lookup mode.

Right now the recall form builds a frmBase on the fly. It sets f.Text from "ResText_Recall", cmdCancel.Text from "cmdCancel_Text" and cmdOK.Text from "cmdOK_Text", each through the two-argument GetString with a fallback string. GetString has a boolean third parameter, and the two-argument call leaves it at its default. I still need to check what that flag does inside GetString. It probably decides some extra handling of the key or the returned text, and that handling is not wanted for simple captions. I want all three lookups to pass false explicitly.

I will only change the call sites and leave GetString alone. Its default is probably relied on by other forms, so changing it there would have a much wider effect. The resource keys and fallbacks ("Recall", "Cancel", "OK") stay the same. A test should open the recall window and check that the caption and both button texts match the resource values, or the fallbacks when a key is missing, with nothing else happening to them.